Wave 3's first DRAW is the heaviest Xenosathem moment in a solo game. With four divisions, each possibly holding the most Xenosathem it can (nine +1 and six +3 in its discard pile), every division should trade three +1 for a +3, then two +3 for a +6, and then be dealt a +6 at ACQUIRE. Nothing checks this worst case today. A supply pile that runs dry, or a trade that is skipped, would silently corrupt the economy late in a game. I want this scenario to play out correctly and to stay covered by a test.

The solo tests already drive real games through the UI: they press menu buttons by name, pick divisions, answer the Requisition prompt by pressing market cards, and step through phases with RunUntilPhase and Done. The existing Med Bay test finds its market cards inline, searching Game.troopDecks for a deck whose TopCard has the wanted id. DebugStartTest already has a Market helper that does the same lookup across troop and item decks. It lives in that subclass, though, so tests deriving straight from SoloGameTest can't use it.

The new test needs that lookup too, so I'll move Market up into SoloGameTest next to the other hand helpers and delete it from DebugStartTest. Subclasses keep the same call. The Med Bay test can then use Market instead of its inline query. That lookup is a little broader because it also searches item decks, but SENTINEL and RANGER are troops, so the result should be the same. I prefer one shared helper to a second copy.

For the scenario, the cheapest route is to avoid playing six real rounds. I start on EASY with the default four divisions and AutoSkipCombat turned on in OPTIONS. I answer Requisition with SENTINEL and RANGER, and once in ACQUIRE I set Game.round to 6 and Game.wave to 2, as XenoDebugger's debugRound does for the round before wave 3. Then I seed each division's discard pile directly, trashing nine XENOSATHEM and six XENOSATHEM3 made with Card.InstantiateByID. After that I press Done through ACQUIRE, DEPLOY and WRAP_UP and run until round 7's ACQUIRE. That crosses into wave 3 through the normal code path and not through any test shortcut. Four divisions at the cap is the edge case that matters, because it draws the most from the shared Xenosathem supply in a single DRAW. If the supply is short or trades are done in the wrong order, some division ends up with a different mix.

The assertions should pin the end state rather than the steps. Game.wave is 3. Each division's discard pile, filtered to RESOURCE cards and sorted, holds exactly one XENOSATHEM3 and four XENOSATHEM6. Each hand contains a XENOSATHEM6. I also check the counts of troopDecks[1] and troopDecks[2]: 24 − 4·3 for the first and 24 − 4·4 − 4 for the second, where the extra 4 covers the two Requisition picks. That confirms the market draws line up with four divisions and that nothing else was pulled from those piles. NoErrors closes it, so a logged exception during the trades fails the test even if the counts happen to match.

Other files probably change alongside this, likely the DRAW or trade logic the scenario exercises. I still need to look at those to confirm that the deck sizes of 24 and the trade order the test assumes match the game's rules.